A build's artifact manifest names its application by id, but the build module still looks that application up by its old group id, so the matching local application and its install path can be missed. Builds should resolve the application by the same global id used elsewhere in the service.

Today, in the branch that resolves an application, the code calls FirstOrDefault on dataContext.Applications where GroupID equals artifactManifest.Description.Aid. It returns null when nothing matches and otherwise takes application.Path as appPath. The rest of the service now keys entities by Gid: playgrounds, the current location and the web playground model all do. The Application model probably identifies an app by Gid as well, so comparing Aid to GroupID is either stale or no longer compiles. I will compare Aid to Gid instead. The local row is still the right source, because it is what carries Path; the cloud app list in GameCacheService would not give me a local path. I will also drop the using directives for Talmetia.Model.Apps and ControlService.Modules.Agents, which probably no longer apply after the refactor. I still need to confirm that nothing else in the file relies on them.

The edge case stays the same: an Aid with no matching application returns null. I also need to search migrations and other callers for remaining uses of GroupID on applications. A test should check two things. A manifest whose Aid equals an application's Gid resolves to that application's Path. An unknown Aid yields null.